The plan profile form's VAT account picker filters plans by a PlanoTipos name that probably no longer matches the current enum, so it either fails to build or lists the wrong accounts. It should offer only VAT-type plans, so profiles get a proper VAT account.

Right now cmbIVA is bound to refPlanoVendaIva and fills its list from PlanoList.GetByTipo(PlanoTipos.PlanoVendaIva). The comment above it says the VAT account should come only from VAT-type plans, and PlanoTipos.PlanoVendaIva reads more like a sales category than a plan type. The plan-type member that stands for VAT or tax accounts is Imposto, so I'll pass that. The binding target, the "Nome" display member and the subButton stay as they are. cmbDevolucoes keeps using PlanoList.GetByVendas, which is the sales list the comment describes.

This is one of several call sites that still use stale PlanoTipos and ProdutoTipos names: Caixas and ModoPagamento become Caixa, ContaBancaria becomes Banco, and VendaSubsidiada in GetByVendas becomes Subsidiado. Those have to be updated together or the project won't build. Other uses of the old names still need a search. A test should check that the VAT picker's data source holds only plans of type Imposto and that the returns picker still lists the sales plans.